In GetIsEnabeEdit, the value that ends up being returned is held in a local named only `flag`. Readers have to trace the logic to learn that it means "the current user may edit this message rule". Give it a name that states this, with no change in behaviour.

GetIsEnabeEdit starts a local boolean at true. It loads the DTO and the search message settings. When the user is not in the authorized list, it sets the local to false, and the comment on that line says the user is not in the authorized range. Otherwise it sets the local to whatever weixin.IsHasOwnOpenWx() returns, and it returns the local at the end. The name `flag` says nothing about which of those outcomes it holds. I rename it to isEnableEdit, which matches the method's purpose. I leave the misspelled method name alone, because it is an AjaxMethod and client-side script probably calls it by that exact name.

This is a local rename only. The default of true, both assignments, the authorization comment and the return stay as they are. A test should confirm the same three results as before: true when the setting path is skipped, false for a user outside the list, and the IsHasOwnOpenWx result for an authorized user.